The client's uncouple-instructions code still refers to enum members that the shared multiplayer data library has renamed: the "stop where it stands" location kind and the packet type for uncouple progress updates. Until it uses the current names, the client does not compile against that library.

The shared Multiplayer.Data enums have been renamed. Packet types now follow a side-prefixed upper-case scheme, such as CLIENT_UPDATE_POSITION and CLIENT_TRAIN_VIOLATION. Other enum members have new names too, for example ClientType.Dispatcher and UncoupleControl.Hold. In this file the switch over i.LocationKind still matches UncoupleLocationKind.Here. That is the branch that sets StopAt to the front, StopRail to -1 and Place to "where it stands". The progress report still sends PacketType.UncoupleInstructionsUpdate. Both old names are probably gone now, so this file breaks the build.

The fix is a straight rename to UncoupleLocationKind.Current and PacketType.CLIENT_UNCOUPLE_PROGRESS. The branch body and the UncoupleInstructionsData payload stay the same. I am not adding aliases or conversion shims, because the rest of the codebase is moving to the new names as well. I still need to check that every sender and server handler matches on CLIENT_UNCOUPLE_PROGRESS and that the enum's numeric values did not shift under the rename. A test should confirm the packet type is round-tripped and dispatched by the server.